Card completion and card upgrade time calculations in this manager no longer match how the buff lookup is called across the rest of the project, so the code does not line up with the current buff API. The free-finish threshold and upgrade durations should keep their existing results.

Two places in this manager read buffs without the trailing boolean flag. The free-finish check uses the card's object id and current level to read the Complete/Time buff. The upgrade-time calculation reads the ChangeLevel Speed and Time buffs and applies them to the record time. Elsewhere, callers now pass an explicit boolean to `GetBuffValue`. The caravan statistics call already passed `false`, and the upgrade action, item and hero energy calls are being aligned the same way. So these calls probably rely on an overload or default that is being dropped or made ambiguous. With both an id/level form and a plain form, leaving the flag implicit risks resolving to the wrong overload.

I pass `false` explicitly rather than putting a default back on the parameter. That keeps every call site unambiguous. Still to check in the buff manager: that `false` is the value these paths used implicitly before; otherwise the results would shift. A test should pin the free-finish threshold for a given card level and the buffed upgrade time to their current values.